The registration source generator produces output that breaks in several real projects. A partial class declared in more than one file gets registered more than once. Two marked classes with the same simple name in different namespaces fail because their generated sources collide. AddModules also lists marked classes from referenced assemblies that the current project cannot see, and the type names it emits can fail to resolve. Generated code should compile in these cases. Each class should be registered exactly once, and only reachable modules should be called.

Right now the class loop calls Distinct on the ClassDeclarationSyntax nodes and only then maps each node to its declared symbol. Each part of a partial class is a separate syntax node, so Distinct leaves both in place. They bind to the same INamedTypeSymbol and the class gets registered twice. I'll map to symbols first and then apply Distinct with SymbolEqualityComparer.Default, typed as INamedTypeSymbol? because GetDeclaredSymbol can return null. Null entries are still skipped afterwards, so that path needs no change.

The module list takes every type carrying the marker attribute from GlobalNamespace and renders it with ToString(). Two problems follow from that. Internal modules in referenced assemblies get emitted even though the calling code cannot access them. And ToString gives a name that is not global-qualified, so it can be shadowed. I'll keep a type only if it is public or its ContainingAssembly equals the compilation's own assembly, and I'll render it with ToFullName, the helper the scoped-services and Avalonia generators are also moving to. The current assembly's own non-public module still gets called, which matches the existing comment that AddModules calls its own ConfigureServices.

The hint name is currently "{Name}.Registration.g.cs". Two same-named classes in different namespaces therefore produce duplicate AddSource names, which AddSource rejects. Prefixing item.Namespace fixes that, and the scoped-services generator gets the same fix. Tests should cover four cases: a partial class split across two files yields a single registration; same-named marked classes in two namespaces both generate; an internal module in a referenced assembly is left out while a public one is included; and the emitted module names resolve under a conflicting local namespace.